CheckRecivedData takes its data kind as a bare integer, and the callers cast TypeOfData values to int to pass it. The magic numbers 1 and 2 inside the method, and "Type 2" in its doc comment, say nothing about which read they mean. A mistyped or out-of-range number compiles without complaint and quietly falls into the 24-bit path. The method should take the data kind as the existing TypeOfData enum, so each read's meaning is plain. Behaviour must not change.

Right now CheckRecivedData(byte[] buf, Int32 buf_length, Int32 type) branches on type == 1 and type == 2. Type 1 gives a 24-element bool array with three port bytes. Type 2 gives an 8-element array with one byte. The doc comment says every other type also unpacks three bytes. At the two call sites, the read-all path passes (int)(TypeOfData.readAll) and the single-port path passes (int)(TypeOfData.readPort). The enum is already the source of the values, and it is thrown away at the boundary. That is the whole problem: the method's contract lives in numbers that must quietly match the enum's underlying values.

I'll change the parameter type to TypeOfData and compare against TypeOfData.readAll and TypeOfData.readPort directly. I'll also reword the summary to name readPort instead of "Type 2". I considered keeping the int and adding named constants, but that duplicates the enum that already exists. I also considered leaving the int parameter with an enum overload, but that keeps the loose path alive. The method is static and probably private to this class, so changing its signature outright should be fine. I should still search the project for any other caller passing an int, since it would stop compiling.

The two callers drop their casts. Behaviour should be identical provided readAll and readPort map to 1 and 2, which the current casts imply. The else branch for any other enum value keeps its existing handling. A test should pin down that readPort yields an 8-entry array from buf[3] LSB-first, and that readAll yields 24 entries. It should also cover the documented buf[4]=0x05 case, and check that an exception still returns 24 false values.